The ship maintenance code hard-codes the station count, system count, booster station index, and noise ID as bare numbers (6, 5, 18474) in several places. These should come from one shared definition, so adding or moving a station cannot leave the loops, arrays and checks disagreeing.

In ServicePanel.Create, the panel colour picks the blue tint when `station == 5`. That 5 means "the booster station", but nothing says so. The same literal appears in MaintenanceRuntime's noise call, and a separate 6 sizes the panel and position arrays and bounds the loops in Plugin and MaintenanceRuntime. MaintenanceState loads conditions with a bare 5 for the number of systems. If any one copy drifts, the booster panel could get the wrong colour, or its noise could be handled the wrong way. I am putting the values on MaintenanceRules, which already owns SaveValues and Clamp, as Stations, Systems, Booster and NoiseId. Every site then reads the same values.

This file needs only the Booster comparison. Behaviour stays identical as long as Booster equals 5. A test should check that Booster is below Stations and that Names has Stations entries, because Plugin indexes Names by the station loop. The Jobs initializer still lists six `new()` entries by hand, so I should check that it matches Stations.